The notice tests in the core screens test class build the main app object by hand, uninitialized and with a few fields filled in, and then poke at it. That skips the real start-up, login and main-screen path, so they can pass while the notices a user actually sees behave differently. I want those tests to start the real program, log in, wait for the main screen and check the notices shown there. The start tests already have the needed machinery: a message pump, message-box capture, login typing and backup-folder setup. It should be reusable from other test classes, and the existing start tests must keep working unchanged.

Today `Run` in `StartTests` is a private instance method. It starts the program and calls `step` on every tick until `step` returns true or 60 s pass. Each message box it closes gets its `msgbox_text` appended to the instance field `m_boxes`. `TypeAndLogIn` is private static. The setup that saves a `BackupSettings` with one folder, so that login lands on the main screen, is written inline in the tray-menu test. Nothing outside this class can use any of it, so the notice tests fell back on a faked `VELRINIXApp`.

I could copy the harness into `CoreScreensTests` or share a base class between the two. Copying would duplicate a fiddly pump loop. A base class would tie together two fixtures that each own their own server and config folders. Instead I'll make `Run` internal static and have it take the list that closed message-box texts go to. I'll keep a private instance overload that passes `m_boxes`, so every existing call in `StartTests` reads the same. `CoreScreensTests` gets its own `m_boxes` list to pass in. I'll also make `TypeAndLogIn` internal and move the backup-folder setup into an internal static helper. The tray-menu test will call that helper, and the notice tests can call it too, since they probably need the main screen as well.

Because `Run` becomes static, its body must not touch any other instance state. The one instance use I know of is the `m_boxes` write, which becomes `lstBoxes`. I still need to read the rest of the body, including the part that ends the program, to be sure nothing else refers to `this`. `Field` is already static, so the helpers can keep using it. Each caller passes its own list, so box texts from one class's run can't leak into the other's. The backup helper asserts that `saveBackupSettings` returns 0. It writes into whatever config folder the calling fixture set up, and I should confirm that `CoreScreensTests` points the program at its own folder before calling it.

As a check, the tray-menu test should still pass after the refactor, which shows the wrapper and the extracted setup behave as the inline code did. The notice test in the other class should then drive the real start, log in, reach the folder list screen, trigger the notice poll and record which notices appear, in order.